On the extended German virtual keyboard the ß and hyphen keys are mixed up: the key meant to be ß shows and types "-", and the other key gives "ß". Each key should show and send its own character so players can enter words correctly.

In VirtualKeyboardEx the key fields are built in one block of KeyEntry calls. The field sz, which by its name is the ß key, is made with "-". The field bs gets "ß". Wherever the layout places sz and bs by name, the two characters end up on the wrong keys. The fix is to swap the two labels so that sz carries "ß" and bs carries "-". I prefer this to renaming the fields or moving them in the layout, because the names already state the intent and any other code that refers to sz or bs probably expects that meaning. The left and right arrow keys are not part of the mix-up and stay as they are.

Separately, the SpecialKey values (Backspace, SynonymPlus, Help, GoLeftOrUp, GoRightOrDown) are now declared inside VirtualKeyboard. That means the plain name SpecialKey used for left and right has to point to VirtualKeyboard.SpecialKey. I add a using alias in this file, as the other keyboard files do, so the existing SpecialKey.GoLeftOrUp and SpecialKey.GoRightOrDown references keep compiling without edits. I still need to check whether any other file uses SpecialKey unqualified. A test should host VirtualKeyboardEx, tap the ß key and the hyphen key, and assert that each one shows and sends its own character.